The manager window still points to the old watermark viewer form and to an OCR manager class that is no longer reachable by its bare name. That breaks closing an open watermark preview and running OCR text extraction. Both should work again against the current types.

Before showing a new preview, the code scans Application.OpenForms and closes any earlier preview window so that at most one stays open. It filters and casts to WatermarkViewerWindow. The watermark form is now WatermarksWindow, so the filter and the cast have to name that type. Otherwise the scan either fails to compile or never matches the form that is really open. The only other change in this part is the comment, which should name the new form. The ManagerWindow exclusion and the Invoke-based closing stay as they are. In the background OCR work item, OcrSpaceManager.ExtractText no longer resolves by its short name. It probably lives in an OCR namespace now.

I could add a using directive instead, but qualifying it as OCR.OcrSpaceManager at the one call site keeps the scope small. It also avoids name clashes in a file that already imports a lot. I still need to check that nothing else in this file uses either old name. A test should open two previews one after the other and confirm that only one WatermarksWindow is left. It should also confirm that OCR extraction still returns text and hands it back on the UI thread.